The login screen's language test sets the language dropdown's value directly instead of picking a language through the game's input commands, the way every other test drives the UI. Switching language should go through that input like a player would, so the test covers the real path.

Today the test finds the TMP_Dropdown on the LanguageDropdownView and assigns its value: first the index of the option starting with "Fr", then `1 - french` to switch back. That skips the command input GameSession feeds to Program.Execute. It also only works while French sits at index 0 or 1. The program's "type NAME TEXT" command is meant to cover a dropdown's option as well as an input field's text. So I want the test to read the option texts and take the French one, then send "type languageDropdown" with that text. To switch back, it sends the first option that isn't French, which no longer depends on order or count.

The assertions stay the same: the toggle label reads "Activer", "player_lang" holds the French option text, and the label turns back to "Turn on". I still need to confirm that the dropdown's object name really is languageDropdown. I also need to check that "type" selects an option by its exact text and keeps any spaces after the name. If no option starts with "Fr", First throws, which is an acceptable test failure.